The Natal homologation client proxy for the NFS-e service is incomplete. Its asynchronous side lacks the completion event-argument and handler types for most operations: cancelling an NFS-e, querying a batch, querying batch status, querying an NFS-e by RPS, and submitting a batch. The project probably does not build, or the asynchronous calls cannot be used. Every operation in the homologation namespace should have what its async completion event needs, with the result returned as the response string. This matters because testing against homologation should behave the same as testing against production.

The homologation proxy namespace for Natal holds the client for the NFS-e web service. The part I am looking at ends with one completion event-argument class, probably the one for ConsultarNfse. The async plumbing for the other operations is not there. The proxy's async methods probably refer to completion handler and event-argument types by name: CancelarNfse, ConsultarLoteRps, ConsultarSituacaoLoteRps, ConsultarNfsePorRps and RecepcionarLoteRps. Without those types the proxy either does not compile or exposes events that callers cannot subscribe to. I still need to look at the proxy class to confirm exactly which names it expects.

Each missing operation needs two things. The first is an event-args class that derives from System.ComponentModel.AsyncCompletedEventArgs. It keeps the raw results array, and its constructor is Friend so that only code in the same assembly as the proxy can build it. It exposes a read-only Result. The second is a delegate taking sender and that args type. Handlers are also needed for all six operations, ConsultarNfse included. Its args class probably already exists above, but the delegate that uses it is still missing. I will put the delegates after the classes at the end of the namespace.

I am keeping the same shape the generator uses elsewhere in this codebase. The attribute set stays: GeneratedCodeAttribute with "2.0.50727.3053", DebuggerStepThrough and DesignerCategory("code"). The classes are plain Public Class, not Partial, which matches the production Natal namespace that is getting the same additions. The Camaçari proxy uses Partial Public Class and types its Result as Object. Here the Natal operations return String, so Result is typed As String and does CType(Me.results(0), String). That way a caller gets the XML response directly without casting it. Using Object would lose that and would not match the production Natal types, so code that switches between the two environments would behave differently.

On edge cases: Result calls RaiseExceptionIfNecessary before it reads results. If the call failed, or was cancelled, reading Result throws instead of returning Nothing or failing with an index error on an empty array. A caller that checks e.Error or e.Cancelled first never touches results. If the service returns a null string, the CType just gives Nothing, which matches the synchronous methods returning the raw response. The constructor trusts that the proxy passes a results array whose first element is that response. This holds as long as each operation has a single String return.

Beyond this file, the production Natal namespace needs the matching set so that both environments expose the same types. Other city proxies, such as Camaçari and Feira de Santana, are getting their generated classes and delegates at the same time. The type names repeat across namespaces, so each set must stay inside its own Namespace block to avoid clashes. I should also check whether any caller code in the project already subscribes to these events and expects Result to be a String.

For testing, the first check is that the project compiles with the homologation proxy included. Beyond that, a test should start each async operation against homologation and confirm that the handler fires with the response string in Result. It should also confirm that a faulted or cancelled call makes reading Result throw rather than return stale data. A reflection check that every async event in the homologation proxy has a matching handler type would guard against this gap coming back.